Ringtone files whose extension is not written in exactly the expected case, such as "TONE.WAV", are silently skipped when the ringtone folder is scanned. Users who copy in such files never see them in the ringtone list. Every wav ringtone should be picked up whatever the case of its extension.

The initial scan calls Directory.GetFiles on m_Path with "*.*" across all subdirectories. It then keeps only the names where s.EndsWith(RINGTONE_EXTENSION_FILE) is true. That overload compares case-sensitively using the current culture, so a file ending in ".WAV" or ".Wav" fails the filter even though it is a valid wav file. Files like that are common because they get copied from Windows tools or cameras. The fix is to pass StringComparison.OrdinalIgnoreCase. I prefer that to lower-casing the path, which allocates a string and still depends on culture. I also keep the "*.*" pattern and the in-code filter rather than changing the GetFiles search pattern, so how the extension match behaves stays visible in one place.

The watcher handlers probably filter new files the same way. I still need to check them so that a ".WAV" added at runtime behaves the same as one found at startup. A test should put files named with mixed-case wav extensions, plus one file with a different extension, in the folder, and then assert that only the wav files show up in AllRingTones.